Authorization device status checks are written against several separate status enums, e.g. Enums.AuthorizationDeviceStatus.ACTIVE, AuthorizationDeviceStatus.ENABLED, and Core.Enum.StatusEnum.AVAILABLE, for what should be one concept. Device caching should compare against a single shared status type, so statuses mean the same thing everywhere.

In this file, two paths fetch an AuthorizationDeviceModel. They store it in UserSharedSettings.AuthorizationDevice and SharedAppCustomerConfig.TokenAppAuthorizationDevice only when StatusEnum equals Enums.AuthorizationDeviceStatus.ACTIVE. Elsewhere, the same model's status is checked against AuthorizationDeviceStatus.ENABLED and Garmero.Core.Enum.StatusEnum.AVAILABLE. So the property is being compared to values from different enums, and "usable device" is spelled three ways. I'm moving everything onto the single StatusEnum type and using StatusEnum.ACTIVE as the one "usable" value. In this file that only means changing both comparisons. The comment that only an ACTIVE device is cached stays true.

Other places have to agree. The in-analysis promotion check and CanShowTokenAppActivationRequest switch to StatusEnum.ACTIVE. The trackers and transfer model use the same type. The model's StatusEnum property probably needs to return the shared StatusEnum, and that still needs a look. A test should check that an ACTIVE device is cached in both settings and that any other status leaves both untouched.